The play-command console carries a "grant" command that reaches straight into the boost manager and coin balance. It is test scaffolding rather than something a player can do, and it is missing from the command list and help text. Remove it from the player-facing commands. The boost tests must keep granting boosts and coins the way the game's rewards (ads, challenges, store) do, with the screen settled afterwards.

Right now Commands handles "grant" inline. With "coins N" it deposits into transactionDecider.coinManager. Otherwise it parses a Boost.BoostType and calls boostManager.GrantBoosts with an optional count that defaults to 1. It then runs 5 frames and prints the screen. BoostTests depends on this through Play.Do("grant ...") in Begin and in the boost001 test. Because I'm removing the command, the tests need another way to do the same grant. I'll move it into the test class as a private Grant helper. It splits the argument the same way, deposits coins or grants boosts through the same managers, and returns Play.Do("frames 5"), so callers still get the screen after five frames. That keeps the assertion on "counterText: 2" valid. Enum.Parse<Boost.BoostType> is tidier than the cast form.

An alternative is to leave "grant" in the console and only hide it from the help. But every tool would then still be able to bypass the rewards, and only the tests need it. Its argument indexes shift by one: without the "grant" word, the type is p[0] and the count is p[1]. With the command gone, the default help lists the real commands and loses the stray "? " prefix. Program's stale Help constant goes too. The tests should still confirm that Owned updates, that OnBoostInventoryChanged fires, and that the counter appears on screen.